The radial gradient fill code builds a temporary GraphicsPath for the elliptical outline and never releases it. Each gradient drawn leaks a GDI+ handle, and repeated rendering, such as animation previews, keeps piling them up. The path should be freed once the brush exists.

Right now the radial fill widens the box's half-axes by about 1.4142 so the ellipse passes through the corners. It creates a GraphicsPath, adds that ellipse, and hands the path to a PathGradientBrush whose CenterPoint is the box centre. After that the path is never disposed. It only matters while the brush is being built, so it just waits for the finalizer, and a page with many gradients, rendered over and over, holds unmanaged GDI+ objects for no reason. The same kind of cleanup is due where a Matrix is created inline for Flatten and where a StringFormat is never disposed in text layout.

My fix is to declare pg before a using block, build the path and the brush inside it, and let the path dispose at the end. The brush should keep its own copy of the outline once it is constructed, so freeing the path afterwards ought not to affect it. I'll still confirm rendering is unchanged. Disposing the brush is a separate matter, and I still need to check whether pg is released further down. A test should render a radial gradient and check that the output matches before and after the change.